In the macro defect detection, the dark pass (type 2) does not fully follow MarcoDarkDilateFactor. One dimension of its dilate/erode closing is still sized from the light dilate factor. Raising the dark factor therefore does not join a dashed dark line into one blob. The dark pass should be sized entirely by its own dark setting, so the light and dark passes can be tuned separately.

In both macro detection routines, the block after the type-specific settings sets iStrongErodeOrDilateSize to MarcoLightDilateFactor + 10 for every type. That value is passed to proch.Dilate along with iLightDilateSize, and probably to the following Erode as well. For iType == 2 the rest of the setup already uses dark values, such as iLightMaxArea taken from MarcoDarkMaxArea. The strong size is the one place where the light factor leaks into the dark pass. The fix is to pick MarcoDarkDilateFactor when iType == 2 and keep MarcoLightDilateFactor otherwise, still adding 10, so other types behave as before. Adding a separate dark-only strong-size setting would be another knob to keep in sync, and the +10 offset already expresses how the strong size relates to the dilate factor. Both routines carry the same line, so both need the change or they drift apart.

The dashed-line test pins this down. With MarcoDarkDilateFactor at 71, the dark closing should be 71 by 81 for the dilate and 81 by 81 for the erode. The dashes should then merge into one blob reaching the area. So the test expects GetNumBlobs to be 1 and blob 0's box to be 45, 40, 552, 230, where it used to find two blobs. lsDark should stay empty, and the comment should describe the new sizes.